When a target or target group is selected in the summary view, the handler checks the entity's type twice: once to load the detail and set the current activity, and again after the detail becomes active to choose which validators to run. The two checks can drift apart as new kinds are added. I want a single type decision to drive loading, activity and validation, with no change in behaviour. Validation must still run only after the detail is active.

The handler takes the selected summary entity. If it is null, it leaves the detail empty. Otherwise it probably checks for `TargetTypeEnum.Target` in one branch and `TargetTypeEnum.TargetGroup` in another. Each branch loads the detailed entity through `TargetService` and sets `CurrentActivity`. It then assigns `ActiveTargetAndGroup.Data`, which fires `ActiveTargetAndGroupChanged` and attaches the detail. After that, a second null-and-type chain picks `Targetvalidators` or `Targetgroupvalidators` and calls `Validate(true)`. The two chains say the same thing twice. A new type, or a change to one chain, could leave validation out of step with what was loaded.

My plan is to pick the validator collection inside the existing branches, next to the activity assignment, and hold it in a local. After the active entity is assigned, I call `Validate(true)` on that local only when it is not null. A null selection, or a type that matches neither branch, then validates nothing, as it does now. Validation stays after the assignment, because the validators check the entity that has just become active. I keep that ordering and say so in a short comment.

One subtlety needs a look. The collection reference is now read before the assignment fires the change event. If the handler for that event replaces the `Targetvalidators` or `Targetgroupvalidators` instances instead of reusing them, I would end up validating a stale collection. A test should pin down four cases. Selecting a target validates only the target validators. Selecting a group validates only the group validators. A null selection validates neither. In every case validation happens after `ActiveTargetAndGroup` holds the new entity.